The local holding the service class lookup result is named servInfo, but the loop right below it iterates ServiceInfo items, so "servInfo" reads like a single service rather than a class. Rename it so the page setup code is clearer to read, without changing behavior.

Right now the page setup asks _SessionObject._HPISAPI.GetServiceClassInfo for the class named by _ServiceClassType. It stores the result in servInfo, puts its ServiceClassShortName into _HeaderPanel._TitleLabel.Text, and then loops over servInfo.Services. Each item in that loop is an IXVEVO.InstantShare.ServiceInfo named info. So "servInfo" and "ServiceInfo" sit a few lines apart but mean different things. The first is a ServiceClassInfo, and a reader can easily take it for one service. I'll rename the local to classInfo, which matches the type and the method it comes from.

This is a rename only. The lookup, the title text, the loop body that builds ServiceInfoControl, and the comment about the catch ending the page all stay the same. The local's scope is this try block, so only its three uses change, and nothing outside this file is affected. No new test is needed. Existing page behavior, the title and the list of service controls, should come out identical.